The scene builders repeat the same setup code. The menu and game scenes each build the modal dialog by hand with the same skin and message search path. The post-roll scene and the shared properties-and-messages setup each create the base Properties object separately. The game scene also keeps its own copy of the textured-surface helper used for model children. One copy of each is wanted, so the scenes cannot drift apart.

Right now MenuScene and GameScreens each create a "Modal Dialog" object, add a ModalDialogGUI, set its skin, and set messageSearchPath to "ModalDialogGUI". Both then hook the "OnClick" event sound to it. PostRollScene creates Properties from Properties.txt in a line identical to the first line of Kit.PropertiesAndMessages. GameScene's private Surface builds a named child at a given height with a material and a blank texture. That is probably the same thing the private GameTemplates.Model does. I'll put the modal dialog in Kit as a function that takes the skin and returns the ModalDialogGUI. Returning the component rather than the object lets callers reach its gameObject for EventSounds. The sound hookup stays with each caller, because each scene passes its own Sounds table. I'll split base Properties into its own Kit function, which PropertiesAndMessages will call and PostRollScene can use directly. The header comment should mention the modal dialog.

For the surfaces, making GameTemplates.Model public avoids a second copy. Model takes a parent GameObject, not a Transform, so the caustics call passes water.day and the others pass water.gameObject. To test, each scene should still end up with one dialog carrying the skin and search path and wired for OnClick. The water objects should keep their heights and materials.